If a scene load is dropped while the game is offline and a different scene is requested after reconnecting, the loading screen stays stuck on its earlier load. It should load whichever scene was asked for most recently, so players do not end up in the wrong scene or hang on the loading screen.

The loading screen's update starts `SceneManager.LoadSceneAsync(SceneToLoad)` only while `asyncOperation` is null. Once an operation exists, it is kept with `allowSceneActivation = false` until the load finishes. If the offline path clears `SceneToLoad`, for example from "WorldMap", and a later request sets it to "GroupCamp", the old operation is still held. The update never notices that the target changed, so the new request is ignored. Clearing `asyncOperation` wherever the offline branch drops the load would fix this, but that logic probably lives elsewhere and would be easy to miss. Checking in one place is more robust: I record which scene the current operation is for and restart the load when it differs from `SceneToLoad`.

The same-scene case must still reuse the existing operation and must not start a second load every frame. A test should drop a "WorldMap" load while offline, reconnect, ask for "GroupCamp", and then assert that "GroupCamp" becomes the active scene rather than the loading screen staying up.